The support submission test class has a test that cancels a submission from inside a status-message change handler during the existing-ticket ownership check. It depends on status wording and timing rather than stable behaviour, so it should leave the suite.

The test adds a ticket to `_broker` and points the request at it with `SupportTicketDestination.ExistingTicket`. It subscribes to `PropertyChanged` and calls `service.Cancel()` as soon as `StatusMessage` starts with "Verifying". It then expects `SubmitAsync` to throw a `SupportSubmissionException` with `SupportErrorKind.Cancelled`. That ties the assertion to the exact prefix of a user-facing message. It also relies on the service checking cancellation after raising that property change but before the ownership check completes. A wording change, or a check that finishes before the token is observed, breaks it for reasons unrelated to cancellation itself.

I could rebuild it around a broker that stalls on demand, but that needs a hook that doesn't exist today. The related cancel-mid-step check elsewhere, the mount cancelled while waiting for the LTFS service, is going too. So I'm dropping this test instead of reshaping it. The retry test and the `SupportBroker` collection definition stay unchanged. I still need to look at whether `Logs` and `NewTicket` have other callers, so no helper is left unused.